The ToString override in the instance-structure code builds its description using locals named str1, str2 and str3. From those names a reader cannot tell which is the parent name, the mapped internal behavior name or the mapped implementation name. I want them renamed to say what they hold so the method is easier to read and maintain, with the output string exactly the same.

The method fills a string array and joins it with string.Concat. Slot 6 holds the parent name, which comes from ModuleConfiguration?.Name and falls back to ComponentInstance?.Name and then EcuConfiguration?.Name. Slot 8 holds the name of whichever of MappedBswInternalBehavior or MappedSwcInternalBehavior is set, and stays null when neither is. Slot 10 holds that behavior's Implementation?.Name. The locals str1, str2 and str3 carry these values, but their names describe nothing. The same cleanup is under way in the message-building code, where obj2 becomes endComponent or ancestorComponent. I want to rename only, to parentName, mappedBehaviorName and mappedImplementationName.

I am choosing not to go further here, even though the code invites it. The explicit if/else around behaviorInstance1 could collapse into ?.Name, and the array/index scaffolding could become an interpolated string. Either one risks changing how nulls render or the order of the pieces, and it mixes restructuring into what should be a pure rename. Keeping the logic as it is means the null fallback chain and the null-when-unmapped behavior stay the same. A test should pin the exact output for a module-configuration parent, for an ECU-only parent, and for an instance with no mapped behavior, where the mappedIB and mappedImpl slots come out empty.